Several names in the tray app's service-management code say something different from what the code does, and this makes it hard to follow. The helper that runs elevated service commands is named as if it only starts the service, yet it also stops and deletes it. The lookup used at install time is called a folder search, but its result is used as the service path. In the icon-drawing code, width and height names are swapped, and a coordinate is called padding. I want these names to match their real meaning, with no change in behaviour or appearance.

Right now StartServiceAsAdmin runs whatever action string it gets from an elevated process. Its doc comment says it returns true only when the process exits with code 0, and false on a cancelled prompt. The start, stop, restart and uninstall handlers all call it, passing StringTable.StartCommand(), StopCommand() or DeleteCommand(). A reader who sees StartServiceAsAdmin(StringTable.StopCommand()) has to stop and wonder whether stopping secretly goes through a start. The name only fits the start command. RunServiceCommandAsAdmin describes every call site, so I am renaming it and changing each caller. The behaviour stays the same: the same argument goes in and the same bool comes back.

FindBinFolder is a similar problem. The install handler stores its result in binPath, then copies it into binFolderPath, and passes that as {1} to the create-command format string. The summary comment says it walks a list of candidates built from the application base directory. The value it returns is then used as the path the new service is created with. That is probably the executable rather than a folder, though I should check the candidate list to be sure before relying on the new name. I am renaming it to FindServiceExecutable and dropping the binFolderPath copy, since it adds nothing and its name repeats the same mistake. The null-or-empty check on binPath stays exactly as it is.

In DrawFloppyIcon the variables are swapped in a confusing way. rectHeight = 12 is passed as the width argument to FillRectangle and DrawRectangle, and width = 4 is passed as the height. The comment already describes the strips as 12x4, and the y formula uses the 4 as a vertical size: size - (4*2 + 2) - 2. Renaming them to stripWidth and stripHeight makes the code agree with the comment and with the Graphics parameter order. The values and the arithmetic stay the same: y is still 20 for size 32, and the second strip still begins at y + stripHeight + space.

In the red-square drawing, padding = size - squareSize - 4 is not padding. It is the x coordinate of the square's left edge, and the comment even calls it "the square's left edge". There is already a topEdge beside it, so leftEdge is the obvious name. I thought about making the 4 a shared margin constant, but that is a separate change and would make this rename harder to check.

I also considered keeping the old method names as thin wrappers, but both methods are private static, so there is nothing outside the class that could depend on them. Renaming in place is enough. What I still need to check is whether anything in the rest of the file refers to the old names, for example other handlers or the comments around them. The comment near the first start call mentions "the helper" without naming it, so it stays accurate.

Since this is meant to be a pure rename, the tests are there to prove nothing changed. A rendering test at size 32 should find the floppy strips at rows 20–24 and 26–30 with x from 2 to 14, and the red square at x 16–28 and y 4–16, pixel-for-pixel the same as before. For install, the formatted argument should still contain the exact path returned by the lookup. The command helper should still return false on a cancelled elevation prompt and on a non-zero exit code, and true on exit code 0.